The mail-sending code in this class still calls the old Utils helper names for adding BCC recipients, logging a message that has no recipients, and saving a send error. Those names no longer match the shared mail helpers, so the class falls out of step with the rest of the project. The SendMail wrapper also cannot pass HTML and template options through to SendEmail. The class should use the shared helpers again. Callers should be able to request an HTML body or a template with its parsing parameters, and existing calls must keep working unchanged.

Right now SendEmail builds the message through four Utils calls. `AddCcAddresses` and `AddToAddresses` match the shared helpers. `AddBccAddresses` is called twice, once for `sToBcc` and once for `sSender`, so the sender gets a blind copy. When both To and CC are empty, it logs through `Utils.LogEmailError` and returns. In the catch block it calls `MELTENEX_Sys_Error`, then disposes the message and shows the error. The other mail path in Utils now uses `AddToAddresses`, `AddCcAddresses`, `AddBCCRecepient`, `LogMailWithoutRecipients` and `SaveErrorLog`. I'll point this class at those same names. The behaviour stays as it is: sender as BCC, the early return when To and CC are both empty, and log before dispose.

For the SendMail wrapper I'm adding `isHTML`, `templatePath` and `templateParsingParameters` as optional parameters, defaulting to false, null and null, and forwarding them to SendEmail. I chose this over a second overload because existing six-argument callers keep compiling without ambiguity. It also keeps a single entry point. This only works if SendEmail already takes those three trailing parameters in that order, so I still need to check its signature. I also need to check whether SendEmail actually uses `isHTML`, since the body section sets `IsBodyHtml = true` unconditionally.

Other callers of the old helper names may remain elsewhere and still need a look. A test should check that the sender's address ends up in BCC and not in To or CC. It should check that a message with no To or CC is logged and not sent. It should also check that calling SendMail with only the original six arguments behaves exactly as before, and that explicit template arguments reach SendEmail.